The range-copy methods on DeltaWriter do not copy anything correctly. Asking one to copy `count` bytes from a source stream at a given offset into the writer either throws at once or produces wrong output: bytes are dropped, the wrong region is read, or the copy stops early. The source stream's position also ends up wrong afterwards. Each of these methods should copy exactly `count` bytes, starting at absolute `offset`, into the writer. The caller's stream position should be restored afterwards, because later writes in the delta depend on it.

Each of these DeltaWriter methods has the same shape. It saves `source.Position`, seeks to `offset`, allocates a scratch buffer, then loops `source.Read` into `writer.Write` until `count` bytes are moved, and in a `finally` seeks back. The method names are unclear, but the bodies make the intent plain, and every one of them is broken in a slightly different way.

The buffer allocation is the first failure. Most methods compute `Math.Min((int)count, N)` with a negative `N` such as -65, -83 or -146. That always yields a negative length, so `new byte[...]` throws before any data moves. Casting `count` to int before taking the minimum is also wrong, because a large long truncates. I want to take the minimum on the long values and only then cast, with a sane cap of 1048576 where the cap was negative. Where the cap is already small and positive (68 and 29), I keep those values and only fix the cast order. A small buffer is still correct, just slower.

The loop is wrong in several ways. In some methods `total` starts at 1, so one byte is never copied. The loop tests `read > 1`, so a final one-byte read ends the copy early. `source.Read(buffer, 1, ...)` asks for up to `buffer.Length` bytes starting at offset 1, which overruns the array whenever the full length is requested. `writer.Write(buffer, 1, read)` skips the first byte and reads one past the data. The correct form is `total` starting at 0, reading and writing at buffer offset 0, and continuing while `read > 0`. Bounding each read by `count - total` then stops the loop cleanly at exactly `count`.

The seeks matter as much. Several methods seek to `offset` with `SeekOrigin.Current`, which makes the copy depend on wherever the stream happened to be. Several also restore with `source.Seek(savedPosition, SeekOrigin.Current)`. That adds the saved absolute position to the current one, so the caller's position ends up wrong. Both seeks should use `SeekOrigin.Begin`, since `offset` and `savedPosition` are absolute here. I could add a separate relative mode, but nothing in these methods suggests they are meant to be relative. The companion DeltaWriter partial has its own relative-range methods that deliberately keep `SeekOrigin.Current` for the offset, and those should stay as they are. I should still confirm that no caller in this file relies on relative behaviour. Some `finally` blocks already restore with `Begin`, so I leave those alone.

On edge cases: a `count` of 0 now gives a zero-length buffer, and the first read asks for 0 bytes and returns 0, so nothing is written and the position is still restored. A source shorter than `offset + count` ends the loop on a 0 read and copies only what exists. Whether that should be an error instead is a separate question worth a look, but I am not changing it here.

Tests should fix the behaviour in place. For each method, take a stream with known bytes, set its position to something nonzero, and copy a range from the middle. Check that the writer received exactly those bytes, including a range whose final read returns a single byte. Check that the source position afterwards equals the one before the call. I should also cover `count` larger than the buffer cap to exercise multiple loop iterations, and a zero-length copy.